The vitality bar fills wrongly when a vitality's range does not start at zero. For example, a value of 15 in a range of 10 to 20 should fill the bar halfway, but it shows more than that. This affects both float and integer vitalities. The bar should show where the value sits within its own range, so that bars with a non-zero minimum read correctly.

Both update paths compute mCurrentFraction by dividing vitality.Value by (Maximum − Minimum). They never subtract Minimum from Value, and the existing comment says so: the result is only a true 0..1 fraction when Minimum is 0. With 15 in 10..20 the result is 1.5 instead of 0.5. The integer path casts to float to avoid integer division, but it has the same offset error. The cause is simply the missing subtraction. I will make the numerator Value − Minimum in both branches. I will not clamp or special-case anything, because the later rounding to two decimals and the empty-bar logic depend on this fraction, and they will work once it is a real position in the range. I will also replace the stale comment.

A value below Minimum now gives a negative fraction. A zero-width range still divides by zero, as it did before. The change does not address either case. The tests should cover a float vitality at 15 of 10..20, which should give 0.5, and an int vitality at 12 of 10..20, which should give 0.2. The existing zero-minimum assertions should keep passing.